Objects written to JSON by WriteObjectToJson lose every get-only property. Computed values and properties without a setter never reach the file, so the output is incomplete for anyone reading it. All public properties should be written, alongside the public fields already included.

WriteObjectToJson builds JsonSerializerOptions with IncludeFields and IgnoreReadOnlyProperties, then overwrites the file with the serialized text. The second flag exists because of the comment's concern: a property such as Vector3.normalized returns another Vector3, so serializing it recurses until the serializer gives up. That guard also discards every legitimate get-only property, which is exactly the data we need. I will drop the flag so all properties are written, and keep IncludeFields. I will also update the comment so it no longer promises that read-only properties are skipped.

The recursion risk does not go away. Any object graph that still reaches a self-returning property will fail with a depth error instead of producing a file. The types being written, or the way they carry vectors, probably need adjusting elsewhere, and that still needs a look before I rely on this. A test should write an object with a get-only property and a public field, then check that both appear in the JSON and that an existing file is replaced.